The menu dispatch code that picks an image filter from the clicked menu item's name is noisy. Many comparisons against `MenuName` cast a string literal to `string`, even though the literal is already a string. Neighbouring branches for the same kinds of filters leave the cast out, so the file reads inconsistently and suggests the cast matters when it does not. I want every one of these menu-name comparisons written the same plain way. Every menu item must still select exactly the filter or dialog it selects today. This is a readability cleanup, not a behaviour change.

The method works out what to do from `MenuName` through a long if/else-if chain. Some branches compare `MenuName` to a bare literal, like the pixelate, Kirsch, Prewitt and sepia ones. Many others write `MenuName == (string)"..."`. This covers the convolution filters in Group3 (average, gaussian, soften, motion blur, sharpen, emboss), the two edge-detection kernels, invert and monochrome in Group4, and the whole "INDIVIDUAL OPTIONS" section that opens the dialog forms. A string literal already has type `string`, so the cast does nothing. The two styles sit right next to each other with no difference in behaviour, which makes a reader stop and look for a reason that isn't there.

The fix is to drop the redundant cast so every comparison matches the bare-literal form the file already uses elsewhere. I'm choosing that over other tidy-ups the chain invites. One option is a switch on `MenuName`. Another is a dictionary from menu name to delegate, since each convolution branch repeats the same "new kernel, call `Convolution.ConvolutionFilter<T>`" pattern with only the type changing. Both would be worthwhile later, but they rebuild the control flow. The dialog branches also return early before the reload at the end, and a restructure would have to keep that ordering. I want this change to carry no risk, so I'm keeping every branch, body, comment and early `return` exactly as it is and only touching the condition text.

The main thing to check is that equality semantics don't change. I need to confirm `MenuName` is declared as `string`. If it were `object`, then `object == (string)"x"` and `object == "x"` would both be reference comparisons anyway. The literal is `string` either way, so the overload the compiler picks stays the same. With `MenuName` as `string`, `string.operator==` applies in both forms and compares by value.

I also have to copy each literal exactly. Several names look odd: "erorsionDilationMorphologyToolStripMenuItem", "eDF145degreSymmetricalStandardDeviationSpatialFilterKernelToolStripMenuItem", "gaussian13x3ToolStripMenuItem", and "diagonalLeftToolStripMenuItem", which maps to `EmbossFilter`. These have to match the designer-generated menu item names, so I must not "correct" any spelling here. The branch order has to stay put too, because the first match wins in an else-if chain.

Nothing outside these conditions needs to change. The menu item names come from wherever the form sets them up, and the filter classes and dialog forms are untouched. I should still run a quick search of the project for any other `(string)"` casts in similar dispatch code and decide whether to handle them for consistency. That search is a separate question, not something this edit depends on.

For tests, the useful guarantee is that the mapping from menu name to action is unchanged. Calling this method with each affected `MenuName` should produce the same filtered bitmap as before. A convolution case like "sharpenToolStripMenuItem" and a colour case like "monochromeToolStripMenuItem" are good examples. A name that matches nothing should still fall through without effect. The dialog branches open modal forms, so they are hard to unit test. For those, a build plus a manual click-through of a few items is probably enough, checking that each one still opens its dialog and returns without reloading.